The intro game mode for this part of the game does not run properly. The state names this file checks, and the intro sound it requests, do not match the "RWTW" naming the rest of the mode uses. The flag is already called rwtwsnd. As a result, the intro screen, its one-time sound and the following mode are probably never reached or stay silent. The state checks and the sound should use the RWTW names.

Right now the update loop checks utils.gamestate for "GALVIVIK_START" and then "GALVIVIK". The draw code checks the same two strings before it draws the galvivik texture. On the first frame of the start state, the sound is played by name as "galvivik", guarded by the rwtwsnd flag. That flag is already named after RWTW, so this file is out of step with the naming. Whatever sets the state elsewhere, and the name the sound is loaded under, probably use "RWTW_START", "RWTW" and "rwtw". I'll confirm both before changing the strings. A plain string mismatch fails silently: no branch matches and nothing draws.

I'll rename the four state literals in update and draw, and the sound name in one step, so update and draw still agree. I'm keeping the galvivik texture field and the section comments as they are. Only the runtime strings have to match. The two-second timer still uses total game time, and I'm leaving it unchanged. A test should set the state to "RWTW_START" and check that "rwtw" plays once across several frames. It should also check that the texture draws in both the start state and "RWTW".